The cow card's view sometimes builds its pages before the tabs exist, or while they are still being created on a background thread, so tabs can come up missing or half set up. Tab setup should be complete by the time InitTabs returns, before the view is shown.

Right now InitTabs wraps its work in Task.Run, so it runs on a thread-pool thread. It resets SelectedTab to Events, replaces Tabs with a new dictionary and fills it with view models, including CardDetailsVm for the Details tab. Any caller that doesn't await the returned task, or that reads Tabs or SelectedTab from the UI thread while that work is still going, can see an old or partly filled dictionary. Setting SelectedTab and Tabs off the UI thread also probably raises property change notifications on the wrong thread.

I'll keep the Task return type so the override signature and the awaiting callers stay as they are. Instead of Task.Run, I'll build the task and call RunSynchronously, so the body runs on the calling thread and the task is already done when it comes back. I could have switched to Task.CompletedTask after inline code, but this is a smaller edit. As before, an exception inside the body ends up stored in the returned task, so callers still have to await it or check it. The other card view models probably need the same change, and that needs checking. A test should confirm that as soon as InitTabs returns, SelectedTab is Events and Tabs contains Details mapped to CardDetailsVm, without awaiting anything.